The car controller has two gaps. The car does not start a race at full health. Pressing left or right does not steer the car, even though the input is read. The car should begin at its maximum health and respond to left and right steering input.

In Start, the controller calls base.Start and sets up the race camera, but it never sets health. Health probably stays at whatever default it had, not at maxHealth, so damage logic can misbehave from the first frame. The simple fix is to set health from maxHealth right after base.Start runs. In the input block, brake and handbrake get set from the key state, and steerLeft and steerRight appear to be tracked too. Neither of them is turned into a value the base controller uses, so the car never turns.

I will work out newSteering from the two flags and assign it to steerInput, inside the same block that handles the other inputs. Left gives -1 and right gives 1. If both are held, left wins, because it is checked first. If neither is held, the value is 0. That also keeps steering from sticking after a key is released. A test should check that health equals maxHealth after Start, and that steerInput is -1, 1 or 0 for each key state, including both keys held.